When an update check fails, the code resets the last-check timestamp to a literal date, new DateTime(1, 1, 1, 0, 0, 0). That hides the intent, which is "no successful check yet, check again next time". The reset should say plainly that the timestamp means "never checked", and still behave the same.

There are two failure paths in this update logic. One is a bare catch, and the other is the catch that shows the "Errore durante l'operazione di aggiornamento" message box. Both set Settings.Default.LastCheckForUpdate to new DateTime(1, 1, 1, 0, 0, 0) and then save. That value equals DateTime.MinValue: same ticks, and a Kind of Unspecified in both cases. So swapping in DateTime.MinValue changes nothing at runtime. It only makes it clear that the point is to force a fresh check, instead of leaving a magic date the reader has to decode. Using the named constant also stops the two paths from drifting apart if one is edited later.

Other code that compares against or writes this setting should probably use the same constant, and I still need to look for it. If a test covers this, it should check that after a failed update check the stored value equals DateTime.MinValue, and that the next startup treats it as overdue.